The good edit page has two problems. First, when I change a licence row's issuing agency, the licence type I picked for the old agency stays selected. That leaves a type that does not belong to the new agency and can end up saved. Changing the agency should clear the type so it has to be chosen again. Second, when a good has more than one page of products and more than one page of keywords, paging both lists to the same page should show each list's items on that page. Saving afterwards must still write the text reference only once.

In GoodLicense, the agency dropdown's ValueChanged callback sets only ViewModel.LicenseIssuingAgencyId. The comment next to it says LicenseTypeId is left as it was. On the next render, FilteredLicenseTypes narrows the type list to the new agency, but the view model still holds the old type id. That id now refers to a type outside the visible list, and it can be submitted. The fix belongs in that callback: set the agency, then set LicenseTypeId to 0 so the row has no type until the user picks one. I considered clearing it later, during validation or on save. I chose not to, because the stale value would stay visible in the meantime, and every path that saves a licence would have to remember to do it.

Using 0 means "none". It matches the default of the dropdown's value type, and validation probably already treats it as unselected, though I still need to check that. Setting the agency back to the same value also clears the type. I accept that, because it is what the user is doing by picking an agency again.

For the child lists, the existing test pages only the Product list, then checks that the text reference is saved once. I am widening it. The good gets 12 keywords as well as 12 products, and both lists are paged to page index 1 with Skip 10 and Top 10. Both should then hold 3 items. The likely failure is that page state for the two lists interferes, so the second PageChanged call changes or skips what the first one loaded. PageChanged still needs a look to confirm this. Whatever the cause, submitting must still leave "3.A.1" as the stored reference, with the view model showing "3.A" before save.

The new test renders editgood/1 and finds the dropdown named Agency_0. It invokes ValueChanged with 2 and expects the first licence to have agency 2 and type 0. The paging test should check both counts together, so a fix to one list cannot hide a regression in the other.